The command-apply code in the main form is hard to follow because many local names say the wrong thing. A list of per-command result texts is called a list of paths. The list of log levels the message builder includes is called the ignored levels. A flattened list of every log entry is called a count, and a comment has to warn that it is not a number. Other names are just letters or wrong nouns. I want honest names, fewer needless temporaries and casts, and accurate comments, with no change in behavior, so the next reader does not misread the logic.

Right now the apply routine builds several collections whose names contradict their contents. `resultPaths` is filled with the text that `resultMsgsBuilder.GetMsgText` returns for each operation that has INFO messages. Those texts are later joined with "; " into `resultStatusLabel.Text`. Nothing in that list is a path. `ignoredLogLevels` is given `LogLevel.INFO` and handed to `ResultMessageTextBuilder`, but the comment right below it already says the builder takes the levels it includes. So the name states the opposite of how the list is used. Worst of all, `filesCount` is `resultLogs.SelectMany(t => t.Item2).ToList()`, a list of every log entry, and it needs a comment saying "It is not a number".

The cause is simply names that drifted or were never right. The fix is to rename rather than restructure. I'll use `resultTexts`, `includeLogLevels` and `allLogs`, and cut the apologetic comment down to a plain description of what the list holds. The same goes for the smaller cases. The loop that clears `ExcludeFiles`, `ResultLogs` and `ResultMsgs` on each row casts to `OperationBase` but calls the result `curReader`, so it becomes `oper`. The `LargeSystemImageProvider` held in `i` becomes `provider`. Two temporaries only exist to be used once: `tmpText` in the missed-operations warning and `enumResult` before `MsgBoxHelper.MsgErr`. I'll inline those, since the expressions are short and the names added nothing.

I considered going further, for example changing the cancel branch's `> 1` test or turning `allLogs` back into a count. That would change behavior, though, and this work is meant to be purely readability. The cancel branch still refreshes files only when the flattened log list has more than one entry. The final loop still writes each entry through `currentLogger.WriteFormattedLog`. I'll keep both conditions exactly as they are and only swap the identifier.

Two spots in the popup code also need care. The comparison `Form.ActiveForm == (Form)this` carries a cast that does nothing useful, since the form already is a `Form`, so I'll drop it. The result is the same reference comparison. The comment above the bounds check calls the value an "untransformed click position". The popup is then shown at `position`, so the comment should describe it as the transformed popup position. Before I reword it, I still need to check where `position` is computed so the comment matches. The bounds check itself, a strict inequality against `Left`, `Width`, `Top` and `Height`, stays untouched.

The sibling partial files of this form have the same kind of debt, and they are worth handling together so the form reads consistently. There are event-argument names like `e4` and `e2`, a `testIm` that is the real rendered image, misspelled `doneMesssage` and `abortMesssage` constants, redundant casts before `as`, and comments pointing at old file names. Inside this method I need to be sure that every use of each old local name is renamed. The compiler will catch a missed one, but a missed name that also matches a field of the form would not be caught, so I'll look for that.

Since nothing observable should change, a test should pin down the current outputs rather than anything new. With INFO results, the status label should show the per-command texts joined by "; ". With ERROR results, `MsgErr` should be called once. After a cancel, files should be refreshed only when more than one log entry exists and the user is still in `prevAppliedDirPath`. With no commands run, the status should read "Не выполнено ни одной команды". Every log entry should still reach the logger. Running that check before and after the renames should give identical results.